Three small problems show up around the main menu, and each needs a test to keep it fixed.

First, when the menu scene arrives through a scene transition, pressing start while the overlay is still fading back does nothing useful, because the transition refuses the new load. The menu should simply ignore start input until the transition has finished.

Second, when a paused music track is resumed immediately, it can jump back to its configured start time. It should continue from where it paused.

Third, turning the fullscreen toggle off should leave the game in windowed mode.

The menu controller already ignores start input while the settings menu is open. It does not know about scene transitions. When the menu scene is brought in by `SceneTransitionManager.LoadSceneWithTransition`, the menu is live for a while before the overlay has faded back. A start press in that window reaches `OnStartRequested`, and the load it triggers is refused because `IsTransitioning` is still true. The press is lost. I want the menu to return early while `SceneTransitionManager.Instance` exists and reports `IsTransitioning`, right after the settings-open check. A null instance has to mean "no transition", so a menu loaded directly with no manager in the scene keeps accepting input exactly as it does now. Disabling the menu from the transition side would also work, but then the transition code would need to know about the menu. Letting the menu poll the singleton keeps the dependency pointing one way.

To test this, the menu must be built as a registered scene, not inline. So I'm moving the body of the lambda in `BuildMenu` into a `MenuObjects` method. `BuildMenu` will pass it to `Host.Build`, and the new test will pass it to `Host.RegisterScene("Menu", …)`. The test sequence is:
- load a "Boot" scene containing the manager;
- call `LoadSceneWithTransition("Menu")`;
- run 0.8 s and assert that it is still transitioning;
- press Space and expect zero start requests;
- run another 0.5 s, press again, and expect exactly one.

The first assertion is important. If the transition had already ended at that point, the test would prove nothing.

The audio fader bug is an ordering problem. In the immediate-play path, `wasPlaying` is read from `_source.isPlaying` before `UnPause()`. A paused source reports not playing, so `wasPlaying` is false even though `UnPause` then resumes the track. `UnPause` leaves the source playing, so `Play()` is skipped. Yet whatever later relies on `wasPlaying`, probably the start-position logic, still treats the track as freshly started and moves it back to its start time. Reading `isPlaying` after `UnPause` makes `wasPlaying` true for a resumed track. A truly stopped track still reads false, so `Play()` runs and the start position still applies. I'd rather capture the state after the call than add a separate "was paused" flag. The source itself already knows whether it resumed.

The existing fade test covers resuming through the faded path. I'll add an immediate case to it: record `source.time` after `SetPlayingImmediate(false)`, call `SetPlayingImmediate(true)`, and assert the time is unchanged. This sits in the section that runs before `pauseInsteadOfStop` is switched off, so the pause behaviour is the one being exercised.

For the fullscreen toggle, the settings test already checks that enabling it sets `Screen.fullScreen`. I'll extend it to switch the toggle off and assert that `Screen.fullScreenMode` is `FullScreenMode.Windowed`. That pins down that a resolution change on the way out of fullscreen keeps the window and does not reapply some other mode. Which settings code is responsible for this still needs a look when I make that change.